Several geoprocessing tools, AHAccumulateAttributes among them, define their own UpdateParameters and UpdateMessages routines, but these are not tied to the IGPFunction2 contract. The geoprocessing framework therefore cannot reach the tools' validation logic. Each tool's routines should serve as its IGPFunction2 validation members.

In AHAccumulateAttributes, UpdateMessages and UpdateParameters are plain public subs. UpdateMessages already has handling for an error with code 840 on an optional field. VB.NET does not map a member onto an interface by name, so neither sub is bound to IGPFunction2.UpdateMessages or IGPFunction2.UpdateParameters. If the class declares that it implements IGPFunction2, the interface members are left unimplemented. If it does not, geoprocessing still never calls this validation code. I still need to check how the class header declares its interfaces.

The fix is to add an explicit Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2 clause to each sub and keep the existing bodies and signatures. That is less churn than renaming methods or adding wrapper members. The signatures already use the interface's parameter types, but I should confirm they match exactly, including the fully qualified forms in some tools. The same pattern appears in AHStreamDefinition, AHThiessenPolygon, AHExportToolParams and the other tools, so they all need the same binding. The project should compile cleanly afterwards. A test should show that opening a tool dialog runs UpdateParameters and UpdateMessages through the interface, and that the 840 handling on optional fields still takes effect.